The print layout code in GridEX tags every LayoutItem with the column page it belongs to, but the field is called `bao`. The name says nothing about what it holds. Anyone reading the row-layout and header-layout routines has to trace assignments back to `setIndex` or `pageIndex` to learn that it is a page index. The comment on the field already calls it "the column set or page the table's layout puts it in". The field should carry a name that says this, so the printing code reads plainly. Layout and paging behaviour must stay exactly the same.

Right now `LayoutItem` exposes an internal int named `bao`. The comment above it lists the row within its column set, then "the column set or page the table's layout puts it in", and then the `Far` flag. So `bao` is the page slot. This file has two near-identical row layout routines. Each calls `AddIndentItems`, then zeroes the field on every existing item in `layi.items`. Each then stamps `setIndex` onto every Cell, EmptyCell and PreviewRow item it creates. The header layout routine in another file follows the same pattern. It zeroes the field on existing items and stamps `pageIndex` onto ColumnSetHeader, ColumnHeader, EmptyHeader and TableHeader items.

The trouble is readability, not behaviour. Where the value is set, it comes from a variable called `setIndex` in one place and `pageIndex` in another. A reader of the row code could take it for a column-set index and not a page number. The name `bao` gives no help either way. I'll rename it to `ColumnPage`. That matches the comment's "column set or page" wording and says what the consumers probably use it for, which is picking out the items that belong on a given horizontal print page.

I could add a property that wraps the field, or keep `bao` as an alias. Neither is worth it. The field is internal to `LayoutItem` and `LayoutItem` is itself internal, so nothing outside the assembly can depend on the old name. A straight field rename keeps the change mechanical and adds no indirection. I'll leave `setIndex` and `pageIndex` alone. They are local loop variables, and renaming them would widen the change without making the field clearer.

Because the type is a field and not a property, the compiler will catch every remaining use of `bao`. That covers the code that reads the value when drawing or splitting pages, which still needs a look in the files I haven't opened yet. Each of those sites needs the same rename. I should also look for any reflection or string-based access to the member name. That is unlikely for an internal field, but it would not fail at compile time. The two row routines in this file have matching assignments at the same spots, and I have to update both copies, not just the first.

On edge cases, nothing changes in the values. Indent items still get 0, because the zeroing loop runs after `AddIndentItems`. Cells and preview rows still get the loop's `setIndex`. Header items still get `pageIndex`. The first PreviewRow item, built only to get a `TextFormat` for measuring, still gets `setIndex` even though it is just a measuring helper. I'll keep that exactly as it is so that nothing downstream that reads the field sees a different value.

For testing, the point is that printed output is unchanged. A print layout test should build a grid wide enough to span several column pages, with preview rows and hierarchical indent enabled. It should then check that each layout item's `ColumnPage` equals the page it was placed on and that indent items report 0. Comparing page counts and item bounds against the current results would confirm that the rename touched naming only.